The game history screen's loading code is hard to follow because several local names say the wrong thing. The serialized request body is called as if it held something else. The gold and Ralvevex replies are called only `response1` and `response2`. In the Ralvevex loop, the opponent id and the balance change carry an "initiator" prefix, but they are really the local user's opponent and the local user's own change. I want names that match what each value holds, so the next person does not misread whose numbers are shown. Behaviour must stay exactly the same.

The history loader builds one request object with `date_start` and `date_end` in "dd.MM.yyyy" form and serializes it once. It then posts that same JSON to three endpoints in a nested chain: the client game history, the gold game history, and the Ralvevex games list. Each callback parses its reply and adds entries to `gamesData`, filtered by `SelectedGameType`. The logic is fine. What gets in the way is the naming. `jsongetHistory` reads like a verb phrase rather than the request body. `response1` and `response2` only give the nesting depth and say nothing about the service that answered.

The more misleading case is in the Ralvevex loop. `initiatorOpponentId` is set to `join_user_id` when the local user is the initiator, and to `ini_user_id` otherwise. So it is always the local user's opponent, whoever started the game. `initiatorBalanceChange` works the same way: it picks `amount_ini_user` or `amount_join_user` depending on which side the local user is on, so it is the local user's change. The comments next to these lines already say "the opponent is whichever side is not the local user" and "the balance change comes from the local user's side". The variable names contradict those comments. Someone reading the `GameHistoryData` constructor call could easily think the initiator's figures are being shown.

I am keeping this to renames only. I choose `requestJson` for the shared body, `goldResponse` and `ralvevexResponse` for the nested callback parameters, and `opponentId` and `balanceChange` for the per-game values. I could also flatten the nested coroutines into separate methods, or reuse the local `userId` inside the constructor call instead of reading `SingletonBehaviour<UserDataManager>.Instance.id` again. Both would be reasonable, but they change the structure. They belong in a separate step, so that this one stays a pure clarity fix that is easy to review.

With C# lambdas, a parameter may not reuse the name of a local or parameter in an enclosing scope. The outer callback already uses `response`, so the nested parameters must not be called that. `goldResponse` and `ralvevexResponse` are distinct from it and from each other. I still need to check the rest of the method for any existing `opponentId`, `balanceChange` or `requestJson` local that would collide. That includes the part of the client-history branch I am not touching. All of these are locals or lambda parameters, so nothing outside the method should depend on them. A quick search should confirm this before I finish.

The literal endpoint paths, the `Debug.Log` calls, the `loadingIndicator.SetActive(false)` calls, the `SelectedGameType` filters and the timestamp conversion from `ts_end` stay as they are. The only change is which identifier each of them refers to.

Since behaviour should not move, a test should pin the Ralvevex mapping on both sides. When the local user is the initiator, the entry should show `join_user_id` as the opponent and use `amount_ini_user`. When the local user joined, it should show `ini_user_id` and use `amount_join_user`. The test should also check that a zero change counts as a win, that the shown amount is the absolute value, and that the currency maps to Diamond only for the diamonds code. The same request JSON should go to all three endpoints.